The legend band rendering code decides which axis supplies a band's start and end coordinates by calling a helper named `ite()`. The name gives no hint that it answers "are the axes swapped?", so these branches, and the doc comment that refers to the helper, are hard to read and easy to misread. The helper should have a name that says what it checks. Rendering behaviour must not change.

In the horizontal-axis branch, when `ite()` is true, the band maps `_start` and `_end` through `_verticalAxisView._scaleModel`. In the other branch, where the band is a full ring running from 0 to TwoPi, a true result takes the radii from `_horizontalAxisView` instead. The doc comment on the four angle/radius fields also says the choice depends on `ite()`. So the helper clearly reports whether the axes are swapped, but its name hides that, and I have to trace each call to be sure which axis wins.

I'll rename it to `_isSwapedAxes()` and not add a descriptive wrapper, because keeping `ite()` alongside it would leave two names for one check. The helper is called from several band and legend classes that share the same if/else on the axis type, and it is probably defined in a common base. I still need to check where it is defined, then update the definition, every call site and the doc comment together so the build still compiles. Nothing else changes, including the null-to-0 fallback that makes RenderContent skip a zero-sweep band. A test should show that bands render the same as before with swapped and with unswapped axes.